Tests leak state into each other. A test that fails can leave windows open, and those stay as the program's default instances in the next test. A login in one test also leaves a different current user behind. Each test should start as a fresh program start does, so that results do not depend on test order.

PastaVazia in AmbienteTeste sets up a fresh start today. It creates an empty temporary data folder, points XDG_DATA_HOME at it and sets the pt-BR culture. It does nothing about process-wide state that earlier tests leave behind. Forms stay in Application.OpenForms whenever a test fails before it reaches a Try whose Finally block closes them. VB default instances probably then resolve to those leftover windows. The shared m_Inicial user fields gidUsuario, gidPapel and gidNivel also keep whatever the last login set. New suites such as the admin tests lean heavily on Application.OpenForms and menu handlers, so this gets worse.

At the start of PastaVazia I dispose every open form. I take a snapshot with ToArray first, because disposing changes the collection while I loop over it. Then I reset the user fields to the fresh-start values 1, 1 and 0. Doing this in the shared setup is simpler than adding cleanup to each test. A useful test would leave a form open and log in as a different user, then check that the next test sees no open forms and the default user.